The dialog and string helpers in Module1 have short names like hnb, hng, hos, hpb and hpz that say nothing about what they do. Someone reading the Excel-export dialog, the focus dialog or the _bstr_t copy code has to open each body to learn that one is a DoDataExchange, another a message-map getter, another a timer handler. The names should describe each routine's role, following the pattern already used for other dialogs in the class, so the code reads easily. Behaviour must stay exactly the same.

Today this part of Module1 holds the MFC-style overrides for two dialogs and one _bstr_t helper, all under opaque names. For CDialog_excelout, hnb returns lab() as the base runtime class, hng runs the DDX_Radio and DDX_Control bindings, and hnh returns hni(). For CDialog_focus, hom, hor and hos do the same three jobs, with hot as the message-map source. hpb is the timer handler: it calls hoz on timer 1 and later calls motor_auto_focus. hpg is PreTranslateMessage, which relays tooltip messages only when pMainFrame is non-null. hpz copies one _bstr_t into another, sharing the data and raising the count unless the source is empty. None of these names hints at any of this. Only the doc comments help, and not every function has one.

The fix is to rename them, not to add comments or wrapper aliases. A wrapper would leave two names for one routine, and every later reader would have to check whether they differ. The scheme should match what is used for other dialogs in the class: a dialog prefix followed by the MFC member it stands for. That gives ExcelOutDialogGetBaseClass, ExcelOutDialogDoDataExchange, ExcelOutDialogGetMessageMap, and the Focus equivalents, plus FocusDialogOnTimer and FocusDialogPreTranslateMessage. The message-map getters return the static map, so hni and hot become ExcelOutDialogGetThisMessageMap and FocusDialogGetThisMessageMap. Their definitions probably live in another file and need renaming there too.

The _bstr_t case needs care. The copy routine taking a _bstr_t* source is named hpz, and so is the routine that builds a block from a narrow sbyte* string. They are overloads today, and both become BstrConstruct, so overload resolution by parameter type works as before. I have to make sure no call site passes something that could now bind to the other overload. Because both keep the same signatures and move together, I expect none, but the callers still need a look. The related hqa and hqb become BstrDataRelease and BstrFree, which keeps the family consistent.

I am leaving several names alone for now: lab, hnk, hou and hoz, along with the handlers between them. Renaming only routines whose role is certain keeps this step mechanical. lab is shared by many GetBaseClass functions, and its callers span dialogs, so it deserves a separate decision. Bodies stay untouched: the DDX control IDs, the field addresses, the timer-ID check, the pMainFrame guard and the reference-count handling are all kept as they are.

Everything that calls or registers these functions has to follow. That includes whatever vtable or message-map setup points at hng, hnh, hor, hos, hpb and hpg, and every caller of hpz and of the two GetThisMessageMap routines. The other partial files of Module1 are being renamed in the same pass, for example the auxi-video, calculator, set and solution dialogs. I will search the project for each old identifier so that no stale reference remains. Because Module1 is partial, a missed rename surfaces as a compile error rather than a silent behaviour change, with one exception: a leftover hpz overload that still compiles.

The build is the first test: it must compile with no old name left. Beyond that, a test should confirm that BstrConstruct copying from a non-empty _bstr_t leaves both objects holding the same data with the count raised by one. It should also confirm that copying an empty source leaves null and changes no count. For the dialogs, exchanging data on the excel-out and focus dialogs should fill the same member fields from the same control IDs as before. Timer 1 on the focus dialog should still drive its periodic update.